Searching all with a keyword passed as an extra never shows results from the server today. A keyword should fill the best-match and app rows with the server's matching apps as thumbnails. When nothing matches, the screen should say "No search results found." This makes search usable end to end.

The test class already drives the search-all entry point with SearchAll and reads the screens with Screens. The neighbouring test checks the "menu-enable com.quavilor.tv.searchall" output and that no screen is produced. A keyword given through "--extra keyword=..." probably is not yet sent to the local test server, or the reply is not drawn, so no result rows show up. I need the search screen to read the keyword extra, query the server, and split the matches into a best_match NList and an app NList. Each match is drawn as an AppsThumbView with its image URL. An empty reply should show "No search results found." in place of the rows.

The test starts Servers.ServerHost and waits three seconds before dumping the screen. With "news", it checks that both lists exist. It checks that one thumbnail is 23x23 and focused, that a second matching image is present, and that a non-matching image is absent. With "zzz", it checks for the empty-result text. The server fixture probably needs a search route and data for this.